The XML mapping cast helpers used by ObjectFactory.CreatePhysicalElementMapping sit in an internal static class in Autodesk.Gis.Fdo.Xml named Module1. The name says nothing about what the class does, so anyone reading the factory code has to go and open it to find out. It should have a descriptive name. Nothing else should change: the handles and wrappers involved stay as they are.

Today the factory builds a PhysicalElementMapping from a native handle in a fixed order. It first asks Module1.ClassMappingPtr for a separate class-mapping handle and wraps that if it is non-zero. Failing that, it tries Module1.MakeXmlClassMapping on the original pointer, then Module1.MakeXmlElementMapping. The class's own summary says each function stands for a native cast that yields IntPtr.Zero or null when the handle is of another type. "Module1" is an opaque name for that, and I want the name to say that this is where the XML mapping casts live.

I'll rename the class to XmlMappingCasts and update the three call sites here to use the new name. I'll leave the namespace, member names, signatures and the order of attempts exactly as they are, so the class-mapping-first preference and the zero/null checks keep their meaning. I'm not merging the helpers into the factory, because they are a separate group of native casts and keeping them apart is the point of the class. Since the class is internal, the callers are probably all in this assembly, but I still need to search for any other reference to Module1 before building. Existing tests for CreatePhysicalElementMapping should pass unchanged. They should cover the same wrapper types and the same precedence when a handle qualifies as both a class mapping and an element mapping.